When Might Guy goes into Night Guy, the body itself looks no different from his ordinary moves. The wreath and the dragon play, but nothing shows the gather drawing power into him, and nothing trails off him during the dash. The body should look the part on every peer. Through the gather, red steam should be pulled in toward him around a glow that swells. Through the dash, dark night flame should pour back off him along the direction he travels. When the dash ends, a last burst should let it go. A failure in this visual must never stop the move itself.

Right now Night Guy's visuals are the wreath (NightAura) and the dragon (DragonFx), both drawn around the move. Guy's own body carries nothing for the gather or the dash. GuyFx already has what I need: FormColor(GuyForm.Eighth) for the red, SteamPuff for the steam, NightMat for the night flame and SoftAdd for a glow. QuadAnim.Play draws a quad that moves from one point to another while it scales. So the work is to put these together in a small behaviour tied to the character body, not to add new rendering.

I'll write a sealed MonoBehaviour, NightGuyLook, with a static Make(CharacterBody) that each peer calls when the state enters. It will not be parented to the body. It follows body.corePosition in LateUpdate, so the body's own transforms stay untouched. The state then tells it about the two moments that matter. Charge(direction) marks the start of the dash and opens with a ring of 12 steam puffs. Release() fires at the end of the dash, lets out 8 weaker puffs and destroys the object. The state's gameplay follows the call to Make, so Make, Charge and Release each wrap their work in try/catch and log "MIGHTGUY_NIGHTGUY look". A broken asset then costs only the look, which matches how HirudoraLook handles failure.

Emission runs per frame from GatherRate or ChargeRate. Frame rates vary, so I collect the fractional count in an accumulator, as the form aura does. During the gather each puff starts 1.6 to 2.6 m out with velocity -off*2.2, so it travels to the core within its life. During the charge each flame starts at a random side offset, projected off the dash direction, and is thrown 2.5 to 4 m back along -dir. The glow is drawn again each frame with a life of 1.5 frames, so it follows him without any handle to hold. Its size and alpha come from age/0.75, clamped, which matches the 0.75 s gather, and a sine adds a flicker. Once charging starts, the glow stays at full.

Edge cases. The body can die or be removed mid-move, so LateUpdate destroys the object when body is null. Release checks body before puffing. A look that is never released, for example because the state is interrupted on a remote peer, is removed after 4 s. The state runs at most 2.75 s, so that margin is enough. A second call to Charge or Release does nothing. The direction stays Vector3.forward when both the body's forward and the charge vector are near zero.

Elsewhere, the Night Guy state has to call Make on entry on every peer, Charge when the dash starts, and Release when it ends. It probably also needs to call Release on exit, so that an interrupted state does not wait out the backstop. I still need to check where the state's hooks for these moments are. The tunable statics (GatherRate, ChargeRate, GlowSize) are public, so they can be adjusted the way other fx values are.

A test should show the following. Make on a null body returns null. Release is idempotent and destroys the object. Charge ignores a second call and keeps the first direction. The object destroys itself when the body is gone and after 4 s. Emission counts per second track the two rates whatever the frame rate.